The helper that turns an SLA action into a callable step is cluttered. Every branch builds its delegate with an explicit `new Func<IssueDtoEventArgs, List<string>, bool>(...)` wrapper, so the same long signature is repeated about twenty times. The file also imports two namespaces that exist only to spell out that signature. This makes the action mapping hard to scan and easy to get subtly wrong when a new action is added.

I want each branch to read as a plain "this action maps to that helper." Behaviour must stay exactly as it is today: the same action types and field names resolve to the same helpers.

Right now the method switches on `action.Type`. For `ActionType.Field` it walks an else-if chain over `action.Parameters[0]`, comparing with `StringComparison.InvariantCultureIgnoreCase` and treating "SLA" and "SLAId" as the same field. Every assignment to `compiled.Func` is written as `new Func<IssueDtoEventArgs, List<string>, bool>(SomeHelper.Method)`, whether the helper is `EmailHelper.Email`, one of the many `IssueFieldsHelper` methods, or `ActionHelper.Veto`. The explicit construction adds nothing. The compiler can produce the same delegate from the method group alone, because `compiled.Func` is assigned the same delegate type in every branch, and that is probably its declared type.

The fix is to assign each method group directly, for example `compiled.Func = IssueFieldsHelper.Status;`. Once the generic type arguments no longer appear anywhere in the file, the `using` directives for `Countersoft.Gemini.Extensibility.Events` and `System.Collections.Generic` have nothing left to serve, and I drop them. `System` has to stay for `StringComparison`. The `Action` alias to `Countersoft.Gemini.Commons.Entity.SLA.Action` stays too, because it still disambiguates from `System.Action`.

The long if-chain suggests a bigger change: a dictionary from field name to delegate. I'm not doing that here. The chain has specifics I would have to reproduce carefully, and I want this to stay a behaviour-neutral tidy-up:
- the two names mapping to `SLAId`;
- the case-insensitive comparison;
- the fall-through where an unrecognised field name leaves `compiled.Func` untouched.

Replacing the chain is a separate decision.

This only compiles if the declared type of `compiled.Func` is a concrete delegate type that each helper's signature matches. If it were declared as `Delegate` or `object`, the method group would have no target type and the build would fail, which I'd want to know anyway. Overloads are worth a thought, especially for names like `Type` or `Version`. Overload resolution against the target delegate type picks the same method the explicit constructor picked, because the constructor form resolves against that same signature. Either way a clean build settles it. The generated IL should be the same delegate allocation in both forms, so runtime behaviour and allocation patterns stay the same.

Related code in the rule comparison helper drops its `(int)` casts on the greater-than and less-than style operators. That one deserves its own careful look, since removing a cast can change which operator or conversion applies depending on the declared types of `leftValue` and the elements of `finalValues`. I'll confirm those types before treating it as cosmetic.

A test should pin the mapping itself. For each `ActionType` it should check that the compiled action's `Func.Method` is the expected helper. For `ActionType.Field` it should cover every listed field name in mixed case, check that both "SLA" and "SLAId" resolve to `SLAId`, and check that an unknown field name leaves `Func` unassigned. That protects the behaviour across this cleanup and any later restructuring of the chain.